In the Loading script, the local that holds the Animator speed for "ImageLoad" is named animationShow, and the debug log prints that name too. The name hides what the value is. It is a playback speed, not a show flag or a show time, and that makes the loading code harder to read and maintain. The variable and its log label should say speed, with no change in behaviour.

In two places, the start routine and docase2, the Loading script works out 2 / (float)loadTime. It stores the result in a local called animationShow, assigns it to the Animator's speed on "ImageLoad", and then enables the Animator. The comment above the first spot already calls it a speed: with loadTime 5 it gives 0.4, and with loadTime 0 it gives infinite speed. The debug line prints "animationShow". The name sits close to showTime, which is parsed on the policy side, so a reader could easily think the two are related. The same cleanup is under way elsewhere, where tmp-style names become target, fields, tmpWidth and tmpHeight.

I'm renaming the local to animationSpeed in both methods and updating the Debug.Log text to match. I'm not pulling the expression out into a shared helper. That would be a refactor, and this should stay a pure rename. The loadTime 0 case still divides to infinity, as before. The log text is the only thing anyone could observe changing, so a check only needs to confirm that the Animator speed stays 2 / loadTime in both paths.